When I save the server settings and then use features that read them back, the server address comes out wrong or empty. Examples are building the site address in the main form, the web update screen and the URL screen. These readers of srv.xml decrypt the saved domain and FTP server name with a key different from the one the server-settings screen saves with. All readers should use the same key as the saver, so the saved host is recovered correctly everywhere.

Right now frmMain decrypts the domain "name" and the ftp "sv" entries from srv.xml with the literal "YOUR_DECRYPTION_KEY". frmWebUpd and frmURL use "ENCRYPTION_KEY". frmServer, which writes the file in AllSave and reads it in InitSet, uses its own constant ak. Because the keys don't match, DecryptString in the other forms can't recover what was saved. That means the non-empty check on the domain and the fallback to ftp "sv" both run on bad values. I won't copy frmServer's literal into each form, because that leaves four copies to drift apart again. I'll widen ak from Private to Friend and have every reader refer to frmServer.ak, then update the doc comment to say all readers depend on it.

The precedence logic stays as it is. A domain that decrypts to non-empty text wins, otherwise the ftp sv value is used. In frmMain, a missing domain table still goes straight to ftp sv. Other readers of srv.xml in the project probably need checking for stray literal keys too. A test should save settings through frmServer, for example FTP 127.0.0.1 with no domain. It should then check that frmMain, frmWebUpd and frmURL all resolve that host.